The channel cmdlet's MCAUserIdentifier parameter (aliases MCAUSER, MCAUserId) is typed as an integer array. An MCA user ID is a character value, so users cannot pass a real user name. Any value given also never reaches the PCF request. The parameter should accept strings and send the value to the queue manager as the channel's MCA user identifier, matching the companion cmdlet.

Today this cmdlet declares chlpropMCAUserIdentifier as Int32[], and MCAUserIdentifier exposes it as int[]. The doc comment admits that an int[] would go through the integer overload of AddChannelField under a character attribute id. In the block that builds pcfRequest, no AddChannelField call sends this field at all: MCAName goes out as MQCACH_MCA_NAME, then MCAType, then MessageCompression. So whatever a user passes is dropped. Even if it were sent, an integer is the wrong shape for MQCACH_MCA_USER_ID, which is a character attribute.

I am changing the backing field and the property to string[] so the string overload of AddChannelField is picked, like MCAName, ModeName and MessageExit. Then I add a call for MQCACH_MCA_USER_ID next to the MCA fields. I am not casting, unlike the enum-backed fields. The stale comment about the integer overload goes too. The companion cmdlet already makes the same type change and maps the value to MCAUserId. An empty array should still add nothing, which is probably how AddChannelField treats empty input; that needs a look. A test should pin down that passing -MCAUSER with a string puts MQCACH_MCA_USER_ID with that string into the request, and that omitting it adds no such parameter.